Contact points generated against a BoxCollider2D ignore the collider's offset. When a box's offset is non-zero, its reported contact points sit where the box would be if it were centred on its transform, not on the faces where the collider actually is. That misplaces the collision response, so contact points should land on the box's real, offset faces.

The code projects a local position onto one face of the owner box. It picks left or right when normalized.x decides it, and down or up otherwise. The normal comes from TransformDirection of the face direction. The point comes from TransformPoint of a vector: either half the size on one axis with localPos kept on the other, or localPos kept on one axis with half the size on the other. The comment says nothing about an offset, but localPos was probably computed relative to the collider's offset centre. If so, the face coordinates are offset-relative. Passing them straight to TransformPoint treats them as transform-relative, which drops the offset. I fix it by adding owner.offset, cast to Vector3, to the local vector in all four branches before transforming. That keeps scale and rotation handled by TransformPoint, so the offset is scaled and rotated the same way the collider's own geometry is. Adding it after transforming would be wrong under scale or rotation. I still need to confirm that the earlier subtraction really happens. I also extend the comment to say the offset is added back.

A test should place a 0.2-sized box with a -0.05 x offset beside a solid pixel collider and ask for the other object's contact points. The minimum point x should be the offset left face at 0.15, and the maximum should stay between 0.15 and 0.2. That pins down the shifted face position, not just the normal.